Every scene's popup controller needs the common popups the game opens by ID, each one findable by its ID. Today those popups exist only as a tutorial set built for the title scene. Other scenes lack them, and two popups standing one over the other cannot be told apart.

Right now the title scene calls BuildTutorialPopups on the popup controller, and only that scene gets it. BuildCommon builds the page router, the popup controller and the battle pages, then sets the filter. A scene that opens a common popup by ID, for example an error popup or a shop purchase notice, probably finds no transition under its controller. Tests also press a bare "PopupController/CommonPopup/Button1", which becomes ambiguous when one popup opens over another.

I'll drop the title-only call and have BuildCommon call a new BuildCommonPopups right after BuildBattlePages, so every scene gets the same set. Each popup is named CommonPopup plus its ID. Notices carry Button1, choices carry Button1 and Button2, and a few IDs carry a third button. The tests that drive popups then press ID-specific paths, such as CommonPopup9001/Button3 for the tutorial resume. The tests should pin down that the right ID opens and that its buttons behave as the caller expects. The guild test now presses Button1 on popup 164, so its expected flow needs a look.